The not-performed answer form still asks FormRunner for the old "Standard" last handler in three places. Two are where it displays itself, and one is where it sends the user back to the home form after a permission failure. The rest of the CNA screens are moving to the reduced set of last-handler values. This form should behave the same way, closing the form it leaves behind, so navigation stays consistent across the module.

Right now both entry points into frmResidentCNADocAnswerNotPerform build a FormRunner with SetLastHandler(FormRunner.LastHandler.Standard). The permission-denied branch of the transaction handler also calls FormRunner.DisplayForm(GetType(frmHome), FormRunner.LastHandler.Standard). Elsewhere, the None and BackToLast values are being replaced with Close, and Caller and clear with HideAndShow where the previous form should return. Standard is probably going away as well, so this form has to follow. I'm choosing Close and not HideAndShow. Neither path here needs the caller brought back. The home jump after PermissionDenied matches what frmResidentCNADocQuestion, frmResidentCNACategoryList and frmResidentCNALog now do. The form's own display is a forward step in the CNA documentation flow, like the question form, which now uses Close.

I still need to check what Standard did compared with Close. If Standard kept the previous form alive for a back step, the cancel or return path of this form could behave differently. Any other caller that still names Standard needs a look too. A test should run both display routes and confirm the earlier form is closed. It should also force a permission-denied reply and confirm frmHome opens with the form locked and nothing stale left underneath.